When prices are compared against other sellers, the check stops at the first FBA listing it meets. That listing never gets the FBA surcharge added, and every listing after it is ignored. The result is a wrong price comparison whenever an FBA seller is present. The fix should process every FBA listing and add the surcharge to its price, like any other listing.

The tool also needs to read the offers for an ASIN from the offer-listing page, filtered by the listing's condition. For each offer it should give the price, condition, seller and FBA status, in the column layout the comparison already expects.

The comparison walks the listings in `wkResponse` by row `i`. When column 5 is non-null, the listing is fulfilled by Amazon, and the code works out `intFBAHosei` from the settings, for example `FBAHosei1`. The `if` block then ends with a `break`. That `break` leaves the loop at once. Control never reaches the step after the block, where the surcharge is added to the string price, and no later row is looked at. So the first FBA offer both cuts the scan short and escapes its own surcharge. Taking out the `break` lets the block only set the surcharge, and the loop then carries on as normal. I'll also add a short comment saying that FBA listings (column 5 set) get the surcharge added.

The rows in that loop need a source that fills the same shape. I'm adding a private method that fetches `url + asin + "/?condition=" + new|used|collectible`. It maps the listing condition code to one of those three words: "11" is new, "5" through "8" are collectible, and anything else is used. It returns a 10×6 string array with these columns: digits of the price, condition, sub-condition, seller ID, seller name, and FBA text. Column 5 is exactly what the comparison tests for null, so the two pieces fit without any translation layer.

I'm parsing the page with HtmlAgilityPack and XPath on the `olpOffer`, `olpOfferPrice`, `olpCondition`, `olpSellerName` and `olpFba` classes. Regex over raw HTML would break on nesting and entities. A `WebClient` set to UTF-8 is enough for a single GET, and I dispose it once the page is loaded.

A few edge cases matter:
- If no offers match, the method returns the empty array, so every row stays null. The caller probably already treats null rows as missing, but that needs a look.
- Only the first 10 offers are kept, in page order.
- Prices like "￥ 1,280" become "1280" by keeping only the digits, which matches the later integer parse of whole-number strings.
- The condition text is de-entitized and split on '-'. "New" gives no sub-condition, so column 2 stays null. Only the first two parts are kept.
- The seller ID is whatever follows "/shops/" in the link. If there is no such link, the ID stays null but the name is still read.
- The FBA column is null unless the FBA span is present.

Tests should serve fixed offer HTML and check each column for a used FBA offer, a new non-FBA offer, and a page with no offers. They should also check that more than 10 offers are truncated to 10. For the comparison itself, a test should cover a page where an FBA offer comes before other offers. It should confirm that the FBA price includes the configured surcharge and that the later offers are still considered.